The scrambler tests place their words in the tutorial level (level 0), but the scrambler should be exercised the way a player actually meets it: after finishing the tutorial and resuming chapter 1 from a saved game. The tests should set up and enter that path so they reflect real play.

Right now StartBeside calls Player.StartFirstLevel with a builder that makes Scenes.LevelBase(0, …) and puts the word segment, an open door asset and Scenes.LevelScrambler into it. That means every test runs as a fresh player in level 0, which is not where a scrambler sits in normal progression. I want the helper to go through the resume flow. It will write a save with Player.SaveProgress(1, 0, 10).SaveGameStorage(), go to the main menu with ToMainMenu(keepSave: true), register scene index 2 as "Chapter1" with the same segment built on LevelBase(1, …), then press Return and wait 3 seconds so the continue path loads it.

I still need to check that index 2 is really the slot the menu loads for chapter 1. I also need to check that the meaning of the SaveProgress arguments matches: level 1, segment 0, and probably a score or count of 10. The 3-second wait might need tuning if the load is slower. A short comment will explain why the helper goes through chapter 1. The tests can then pin down that the scrambled copies appear after a resumed load, not only after a fresh start.